Sync keeps finished work on the phone. The first sync downloads every work order for the site, including ones that are already completed or closed, so My Work lists jobs nobody should act on. After later syncs, a work order the technician completed on the phone, or one closed on the server, stays in the local database. A round whose work order was completed still appears to have that work order, so the round cannot be started again. The phone should hold only the site's open work, and completed work should still reach the server.

Right now the initial sync copies the whole work order table for the site onto the phone. The sync test asserts exactly that: WorkOrderMaster holds 1001 through 1009, nine rows. The My Work view model test also expects nine items across its due-date segments. According to the seed data comment, 1005 is completed and 1006 is closed, yet both arrive on the device and show up as work to do.

The same gap affects later syncs. When a round is stopped, its work order is set to "Completed" with a handheld status of "C", and DeleteWOMAsync is called. When the server closes a work order, the phone never learns that it should drop it. So after a sync the local table still has rows that are no longer open. I think GetExistingWOMForRound probably keeps finding the round's old work order, and that blocks a fresh start of the round. The underlying cause is that the sync has no idea of "open work": the download does not filter on status, and nothing removes rows that have stopped being open.

I could leave the download alone and filter by status in each query: the My Work list, the round lookup, and whatever else reads WorkOrderMaster. That spreads the rule across many readers, it is easy to miss one, and stale rows pile up for good. I would rather the sync itself decide what the phone holds. It should download only open work orders and, on each sync, drop local rows that are finished on either side. Then every reader sees the right set without any change.

Order matters. A work order completed on the phone has to have its "C" handheld status uploaded before the row can go, or the completion is lost. I still need to check what DeleteWOMAsync does to pending uploads, because the round's Stop calls it right after setting the status. A row the server has closed should be removed even if nobody touched it locally. I also need to check which status values count as open in the seed data and on the server, and not guess beyond "Completed" and "Closed".

Other pieces follow. The existing sync assertion becomes 1001–1004 and 1007–1009, and the My Work count and its "fewer than" wait both drop from nine to seven. If other tests count work orders, they will need the same update.

The new test should follow the real flow. Sign in and sync, then find the single round and its existing work order. Complete that work order the way Stop does, close 1003 in the server store, and sync again. It then checks three things. The server row for the round's work order carries handheld status "C". The local table holds only 1001, 1002, 1004, 1007 and 1008, so the round's work order (probably 1009) and 1003 are both gone. GetExistingWOMForRound returns null, so the round can start again.